Assigning an entry through the collection's string indexer updates the keyed lookup, but the value never appears when the collection is enumerated through Values. Setting an entry by code should leave both views in agreement, and replacing an existing code should not produce a duplicate.

Right now the setter on the CtrlRulesCaliberGroup_Master indexer only writes this.Dictionary[code]. The getter and Contains read from the dictionary, but anything that walks Values sees a stale list: new codes are missing from it, and replaced codes still show the old object. The summary comment even documents this as a limitation. The underlying cause is that the class keeps two parallel stores, and only one of them is maintained on set.

The fix is to have the setter keep Values in step. Before overwriting, I look up whether the code already exists. If it does, I find the old object's position in Values with IndexOf and swap the new value into that slot, so enumeration order is preserved. Otherwise I append the value. I have to capture the index before the dictionary assignment, because afterwards the old object is no longer reachable by key.

There is one edge case. If the old object is missing from Values, IndexOf returns -1 and the value is appended rather than dropped. IndexOf probably compares by reference or Equals, so that case still needs a look. I also update the doc comment.

A test should check three things. Setting a new code grows Values by one. Replacing an existing code keeps Count the same and puts the new object in the same position. After either operation, the dictionary and Values agree.